Several helpers store a result in a local variable only to return it on the next line. Examples are the label extraction and date helpers in LocaleManager, and similar spots in other classes. This adds noise and trips static-analysis warnings. Return the expressions directly and keep behaviour identical.

In LocaleManager, three methods follow the same pattern. The substring extractor builds `var` from `text.Substring(...)` and returns it. The date builder adds a TimeSpan of days, hours, mins and secs to `default_stating_date`, stores the result in `dt` and returns it. `formatDate(int month, int year)` stores `default_stating_date.AddMonths(month - 1).AddYears(year)` in `dt`, then returns it after a blank line. None of these locals is read again, and `var` as a variable name is also confusing. I fold each into a direct return. The same cleanup applies in CharacterPartCustomizer's path replacement and in EnumUtil's random value picker, and probably in other places still to be checked.

The expressions, their arguments and their evaluation order stay exactly the same, so exceptions still surface as before. That covers an out-of-range Substring and an empty enum throwing. This is purely cosmetic, so existing tests for formatDate and label extraction should pass without changes.